Timecode formatting sometimes drops a whole second. For example, frame 3075 shows 00:02:02 with a large frame count when it should be 00:02:03:00. Timeline current-time and cue timecode strings must show the correct second in every client that formats them.

Right now the seconds field is computed as time / (60 * Fps) * 60, minus the hour and minute seconds. Mathematically that equals time / Fps. But dividing by 60·Fps and then multiplying back by 60 in floating point can land just below a whole number. Math.Floor then takes off a full second. The frames field is derived from that too-small seconds value, so it swallows the missing second and ends up at Fps or more instead of 0. Hours and minutes come from a single division, so they don't have this problem.

The fix is to compute seconds directly as time / Fps before subtracting. I'm not adding an epsilon to the floor, because that just hides the error. The same formula is copied in the other formatting helpers in the Pixera and DalraNia code, including, in one DalraNia helper, the comment that explains it, so those need the same edit. A test should pin frame 3075 to "00:02:03:00", both for the timeline current time and for the cue timecode list, through the normal client and the static client.